When a service method takes a parameter typed as an interface that several classes implement, such as ICategory, incoming JSON does not reliably become the class that service works with. A call to ICategoryService<ProductUnit> should get a ProductUnit, not some generic choice.

Right now, after the special case for status dictionaries, the argument-binding method sends every other argument through argument.ToObject(Bindable(type), Serializer). Bindable only looks at the declared parameter type. It has no idea which service is being called. So when the parameter is an interface like ICategory, the concrete class it picks probably does not depend on the service. With several implementers, that can mean the wrong one, or an interface that cannot be built at all. The service type does carry the answer, because ICategoryService<ProductUnit> names ProductUnit as a generic argument.

My plan is to look at serviceType and its interfaces, keep the generic ones, and take their generic arguments. The first one that is a class assignable to the interface parameter type wins, and only when the parameter type is an interface. If nothing matches, I fall back to Bindable(type), so non-interface types and services without a fitting generic argument behave as they do now. I prefer this to teaching Bindable a fixed mapping, because the right class depends on the service, not on the parameter type alone. One edge case: if a service has two generic arguments that both implement the interface, the first one wins. A test should bind ICategory for a ProductUnit service and for a service of another implementer, checking the concrete type each time, and also check that a plain class parameter still binds as before.